The slot game's mode handling is written with bare numbers. Throughout the user-data class and the main slot controller, `gameMode` is compared against or set to 0, 1 and 2. A reader has to work out from nearby comments and reel layouts that 0 is the normal game, 1 is the bar bonus mode and 2 is the seven bonus mode. This makes the reel-generation and bonus-counting code hard to follow and easy to get wrong. The comparisons should say which mode they mean by name. Game behaviour and any stored or transmitted mode values must stay exactly as they are.

Right now `gameMode` is an int, and every decision about it is a literal comparison. The reel-array builders branch on 0, 2 and 1 to choose between the general random layout, the all-blank layout with three big sevens, and the bar-only layout. The bigchance counters only increment when the mode is 0. The event-sequence lookup runs for modes 2 and 1. The symbol picker uses different roll ranges per mode. Nothing is wrong with the behaviour. The meaning of each number lives only in comments such as "Mode 2 starts all blank with three big sevens" and "In mode 1, each row gets up to two bars", and in the controller, where a bar-mode check sets the mode to 1 and a seven-mode check sets it to 2.

I want a named set of modes, generalMode, barMode and sevenMode, and every comparison and assignment should go through those names. The mapping is fixed by the existing code: general is 0, bar is 1 and seven is 2. The enum has to declare exactly those values. If it picks up a different order, every branch silently swaps. That is the single most important thing to get right here.

The obvious alternative is to retype `gameMode` itself as the enum. I am not doing that. The controller builds a state string by concatenating `userData.gameMode` with the event sequence values separated by underscores, and that string probably gets persisted or sent to the server. With an enum field, that concatenation would produce the name instead of the digit and break the format. The mode is also reset and presumably restored from the server stats response, so the stored representation should stay numeric. Keeping the field as an int and casting the enum members at each use site, `(int)GameMode.barMode` and so on, gives readable conditions with zero change to the data format. It is a little noisier, but it is contained.

The edit touches every mode check in this class. That covers the code-letter handling near the top, the event-sequence and bigchance array path, both bigchance increments, the symbol picker, the three layout branches in the reel generator, and both halves of the static-code handling where bar mode blanks non-bar symbols and sets the multiplier cell. The controller needs the same treatment for its reset to general mode, its setFev branch and the two mode transitions. I still need to grep the rest of the project for other literal comparisons against `gameMode`, including any code that parses it from the server, so no stray magic numbers remain.

On edge cases, the chains are if / else-if with no final else, so an out-of-range value falls through exactly as before. I am not altering the comments that say "mode 1" and "mode 2". They remain correct given the fixed values, though they could later be reworded to use the names. The unrelated reel-count change to `curSpinSpeed` in the controller travels alongside but does not interact with this.

A test should pin the integer values of the three enum members to 0, 1 and 2. It should also check that, for each mode, the reel builder still produces its characteristic layout: three big sevens on blanks for seven mode, bars only for bar mode. It should confirm that bigchance counters advance only in general mode, and that the serialized state string still starts with the numeric mode.